The view-model code no longer builds. VesselPreviewViewModel, and several sibling view models, have extra constructor blocks pasted in, some inside other declarations. Several repeat the same signature, once with the `Services.` prefix on `INavigationContext` and once without. Each class should end up with one coherent set of constructors so the project compiles again, with behaviour unchanged.

In VesselPreviewViewModel, the `(INavigationContext, bool)` constructor declaration runs straight into a second copy of itself written with `Services.INavigationContext`. It is followed by `(context)`, `(entity, context, bool)` and `(entity, context)` overloads. At the bottom of the class there are two more constructors that take `EvraTo.Framework.Common.Services.INavigationContext`, call the two-argument or three-argument `base` forms, and call `OnInitialised()`. A stray `#endregion Public Properties` sits alongside them. These all probably name the same interface, so the overloads collide as duplicate members, and the broken nesting stops the parser outright.

I'll delete the duplicated block at the top and the trailing pair, keeping the constructors already in place up to line 27. I'm not choosing between variants, because the duplicates repeat signatures that already exist. I still need to check three things. The kept `(INavigationContext, bool)` declaration must end up with a body. `#region`/`#endregion` must balance. Nothing must rely on `OnInitialised()` being called from the removed overloads. The sibling classes get the same cleanup, including LinkedJsaDetailViewModel's duplicate `VesselId`/`VesselName` properties. The check here is a clean build, plus constructing each view model through every remaining overload.